Across the WinForms dialogs, the designer-style initialization code assigns `Anchor` values wrapped in a redundant double pair of parentheses, for example `((AnchorStyles.Left | AnchorStyles.Right))`. In the pivot value field settings form this happens for `txtCustomName`, `plnSummaryLine` and `pnlShowValueLine`. The extra parentheses add noise and trip style analyzers. The wanted outcome is one consistent, simpler form with a single pair. Layout and anchoring behaviour must stay exactly the same.

Today `PivotValueFieldSettingsForm` sets the `Anchor` of `txtCustomName`, `plnSummaryLine` and `pnlShowValueLine` to `AnchorStyles.Left | AnchorStyles.Right`, wrapped in two pairs of parentheses. The inner pair already groups the bitwise OR, so the outer pair does nothing. The same pattern repeats in the other dialogs that change alongside this one: the symbol table, `FormatControlDialog`, and the drawing toolbars. I'm dropping only the outer pair so each statement keeps a single pair around the combined flags. I could strip the parentheses completely, since a plain assignment of an OR expression needs none. But keeping one pair stays closest to the familiar designer output and keeps the edit minimal across every file.

The compiled result doesn't change. Operator precedence is untouched because the whole right-hand side is still one OR chain, and `Left | Right` gives the same enum value either way. I'll make sure I edit only the parentheses and leave the flag members and their order alone. The `Location`, `Size` and `Margin` assignments next to them stay as they are. Other files with the same double-parenthesis style probably need the same treatment, and I should search the project for any that remain. No behavioural test really applies. A build plus a quick visual check that these controls still stretch horizontally when the form is resized is enough.